The date-time picker controls turn the assembled date-and-time text back into a DateTime using the current culture's date order. That order ignores the control's own DataFormat. Under some cultures the text is misread or rejected, and the popup stays open. The text should be read according to the control's DataFormat.

Today the confirm handler builds the text from the date part and the time part, padding the time with ":00" or ":00:00" according to TimeFormat. It then calls Convert.ToDateTime. That reads the date in the order the current culture expects, not in the order DataFormat wrote it. When the two disagree, the day and month can swap, or the parse throws FormatException. If it throws, the close below never runs and the popup stays open.

I'll switch to DateTime.ParseExact with DataFormat followed by " H:m:s" or " H:m". That way the date part follows the control's own pattern and the time tolerates one or two digits. CurrentCulture still supplies separators and month names.

Setting the culture explicitly is not an option, because it still would not match a custom DataFormat. A bad string still throws, so the popup behaviour on bad input stays as it is.

Every sibling picker needs the same edit. That includes the one that retries inside try/catch, whose catch now triggers on DataFormat mismatches instead of culture mismatches.

Tests should cover these cases:
- a day-first DataFormat under a month-first culture
- text padded with ":00:00"
- text padded with ":00"
- text whose time part the two patterns cannot read, which probably still throws